In the single-instance check in Main, the flag receiving the Mutex's out value is named as if true meant "another instance exists", while it actually means the mutex was newly created. The name invites misreading the check, so it should match its meaning without changing behavior.

Main passes alreadyCreated as the out argument to new Mutex(true, "fd_hydraDeployUI_101613", ...). The framework sets that value to true when this process created the mutex, meaning no other instance holds it. The later test, if (!alreadyCreated), then logs that hydraDeployUI is already running and closes. The logic is right, but the name says the opposite of the value. Anyone reading "if not already created, exit" will likely think the condition is inverted and may "fix" it into a real bug. Renaming the local to createdNew, which is the framework's own parameter name, makes the existing condition read correctly. That is better than flipping the meaning and the check, which would change more code for no gain.

This is a pure rename inside Main. The WaitHandleCannotBeOpenedException handler still sets the flag to true, and the general catch still leaves it false. Whether those two fallbacks behave as intended deserves a separate look, and I am not changing them here. A test should check that a second launch still exits while the first keeps running.